In the modeller, the editor camera does not behave correctly when it is steered with the gamepad axes. Holding an axis should turn the camera rig in rotate mode, and in zoom mode it should zoom only within the configured limits. The camera should not drift away.

The ModellingInput graph sets CameraRoot and camera positions through node 131, a SetGameObjectPosition action. Its AsOffset input defaults to true. So whatever position the graph computes is added to the object's current position each frame, when it should be assigned. For a value that is already a full target position, such as the clamped zoom distance along the camera's own line, that makes the camera creep further out every tick and never settle at ZoomMaxDistance. I'm changing the default to false so the node places the object at the computed position. I'm not compensating upstream by turning the value into a delta, because the graph computes an absolute result.

The axis path only reaches this node if the multi-touch pan reports Inactive. That is why DragMultiTouchGestureHandling now fires Inactive through Connection_278 when gate 273 takes Output2. Tests should build the camera rig with the gamepad cursors present. One should hold Horizontal and expect CameraRoot's yaw to go past 1 degree. The other should send ChangeMode, hold Vertical at -1, and expect localPosition.z to equal -ZoomMaxDistance to three decimal places.